In the conflict analysis view for overlapping production orders, starting a refresh while an earlier load is still running produces a wrong grid. The two loads both write into the same collection, so the result can show the same order structure twice or mix rows from both loads. Each refresh should end up showing every conflicting structure exactly once, in the order it was found, regardless of how many reloads overlap. This matters because users trigger refreshes freely, and duplicated or mixed rows make the conflict counts and the list misleading.

Right now the form keeps one `_ListBaUeberlappungen` field. `ReloadAsync` clears it first. `DoReloadData` fills it on a thread-pool thread via `Task.Run`. After the await, the continuation builds the `BAUeberlappung` rows from the field inside a lock. `ReloadAsync` is `async void` and has no guard against running twice, so two calls in quick succession give two workers that append to the same list. The second call's `Clear` probably runs before the first worker has added anything. After that both workers add their structures, and each continuation sees the combined contents, which is every structure twice. Depending on timing it could also see a partial mix. The lock around the foreach only serializes reading against itself. The worker's `Add` is not under that lock, so the lock does not keep the loads apart.

The cleanest fix is to stop sharing state. `DoReloadData` creates its own local list, fills it, and returns it. `ReloadAsync` awaits `Task.Run(() => DoReloadData(...))` and uses the returned list. Each load then owns its result and nothing needs clearing, so the field, its comment and the `Clear` call all go. I could instead cancel or skip an earlier load, or put the adds under the existing lock. Cancellation needs more plumbing than the problem calls for. A lock around the adds would still let one continuation read both loads' rows. Whichever continuation finishes last still sets the grid, and since both compute from the same data store that is fine. The existing lock can stay on the local list. It is harmless there, though no longer strictly needed.

Nothing else in the per-structure logic changes. The structure is kept only when `ChildBetaufList.Count > 0`, and the progress reporting through `Progress<int>` stays as it is. Because `ReloadAsync` is the only reader of the list, I still need to check that nothing else in the form referenced `_ListBaUeberlappungen`.

A test should force the overlap deterministically. It sets up one conflicting pair, for example order 1002 ending after 1003 starts, and opens the overlap view. It waits for the first load, then calls `ReloadAsync` twice while holding the lock on `DataStoreManager.BetaufList`, so both workers probably block before adding anything. After both finish, it asserts that the grid's list holds exactly 1003 and 1002 once each, in that order. It should also restore the modified end date afterwards.